Nothing checks that every level reachable through a cup actually gets a quest. If a cup level has no quest manager, players simply race it without a quest, and only a log line records it. The existing "no quest manager" test also uses JUNGLE_LEVEL_01, a real cup level that ought to have quests. I want coverage ensuring every cup level selects a quest, with the no-quest path exercised on a level that legitimately has none.

Today, when QuestSystem is asked about a level without a manager, GetQuestManger logs "QuestManager not available! id …" and the level is played with no quest and no saved quest data. The test ALevelWithoutAQuestManagerIsPlayedWithoutAQuest depends on that path by using JUNGLE_LEVEL_01. That pins a gap in content as expected behaviour. A jungle level is probably part of a cup, and if its quests are wired up it would stop failing in the expected way. Nothing catches a cup level silently losing its quests.

I'll add a test that boots the game world, walks CupConfigurations.CreateCupConfigs() and each cup's cupLevels, calls SelectNewQuest for every id, and asserts GetQuestManger(id)?.selectedQuest is non-null. The null-conditional matters because a missing manager should fail the assertion, not throw, and the message should name the offending level id. Iterating the real cup configs is better than a hand-written list because new cup levels are covered automatically. The negative test stays, but it moves to DEMO_LEVEL_01. That level is probably meant to have no quests, though I still need to confirm it has no manager and sits in no cup. Its log text and null GetQuestData assertion change to match. Both tests pin the contract: cup levels always get a quest, and non-cup levels degrade quietly.